The state summary looks up the camera, the virtual camera and the player controller twice each: once to test for presence and again to read the value. The command handler also builds a separate array of parameter types before converting the argument. Tidy both so each component is looked up only once per state line and argument conversion reads directly from the method's parameters. Output must not change.

When building the state string, the code calls First<Camera>(), First<CinemachineVirtualCamera>() and First<PlayerController>() once in the null check and again to read orthographicSize, m_Lens.OrthographicSize or timeLong. First probably searches the live objects each time, so every check costs two searches, and the repeated calls make the lines noisy. I bind each result once with a type pattern such as "is Camera camera" and read the field from that variable. A plain local per component would also work, but the pattern keeps each check to one line. One edge case still needs a look. A type pattern does not go through UnityEngine.Object's overloaded null comparison, so a destroyed component that First still returns would now pass the check where "!= null" used to reject it. I should confirm how First filters its results before relying on this.

In the command path, I drop the intermediate types array. Each parameter maps straight to either a GameObject found by name from words[1] or Convert.ChangeType of words[1] to the parameter type. That gives the same arguments as before, and Engine.Call still receives args.ToArray(). A test should pin down the exact state string with all three components present and with each one missing. It should also check that a GameObject-typed parameter and a numeric parameter are both converted and passed correctly.